The Disabled overloads in the Windows Forms helper that take arrays of controls or types to ignore build their working lists in locals named l and l1. These names say nothing about what the lists hold, so a reader has to trace each one to tell the ignored-controls list from the ignored-types list. This matters most in the overload that takes both arrays. The local names should say what they contain. Behaviour must not change: the same lists are built and passed on in the same way.

Three Disabled overloads each turn one or two arrays into lists before calling the list-based Disabled. The Control[] overload fills a List<Control> called l and passes it with a null type list. The Type[] overload fills a List<Type>, also called l, and passes a null control list in front of it. The overload that takes both arrays uses l for the controls and l1 for the types. In every case the list is created first and only filled when the array is non-null and has at least one element, so a null or empty array still gives an empty, non-null list. The comments explain why that matters: it sends the call to the variant that checks exclusions.

The only problem is naming. In the Type[] overload, l holds types, while in its neighbour the same name holds controls. In the combined overload, l versus l1 gives no hint which is which. I'll rename them to ignoredControls and ignoredTypes and use the same pair in all three overloads, so a reader sees one meaning for each name. I'm keeping the explicit list creation and the guarded AddRange rather than collapsing them into a shorter form. The guard and the always-created list are what give the documented non-null behaviour, and this is meant to be a pure rename. The null casts on the other argument stay as they are because they pick the overload. The logger's static initializer has the same single-letter naming and gets the same treatment there.

No test should need to change. Still, the invariant is worth a test: calling each overload with a null or empty array should reach the exclusion-checking path with an empty list, not a null one.